The static field that caches the admin check is named _IsSuperAdmin, but the public IsAdmin property and PermissionGroups.IsAdmin deal with plain admin status. The mismatch suggests a separate super-admin tier that does not exist. The field name should match what it stores, with no change in behaviour.

The IsAdmin getter builds a new PermissionGroups, calls IsAdmin(_GroupID), writes the result into _IsSuperAdmin and returns it. So the field only ever holds the most recent admin result, as the comment above the getter already says. The name "SuperAdmin" is simply wrong. Nothing in these lines distinguishes a super admin from an admin, so anyone reading the field would go looking for a tier that isn't there. I'll rename the field to _IsAdmin and update the comment to use the new name.

This is a private static field, so the rename can't reach outside the class. I still want to search the rest of this file for other reads of _IsSuperAdmin before I finish. I'm deliberately keeping the query on every read and not caching the value, because making that change here would change behaviour. In the same cleanup I'm also renaming the local MyPermissionGroups to permissionGroups in BindColumnsToControls elsewhere. A test only needs to confirm that IsAdmin still returns what PermissionGroups.IsAdmin gives for the current group ID.